The sub-helper calls for run setup, directory checks, file deletion and cache cleanup are still written against the old `BeltedorGetSub` class name. Other call sites, and this news admin page, should use the `HdhGetSub` name, so the helper is referred to by one name across the project.

In the news admin `Page_Load`, three calls still go through `BeltedorGetSub`. `SubRunValue` runs at the start. `DoDirExists(CallalorAllCs)` runs in the else branch before `GetDirData` and `GetMklx`. `EndRunValue` runs at the end, and a comment pairs it with the start call. The same calls show up in the page, donate and default admin pages, in the search page, and in several content `NewsList` implementations. The delete handler also uses `DoDeleteFile` and `HdhCacheFileDelete`. The goal is to use the `HdhGetSub` name everywhere. I am not changing behaviour.

In this file I switch all three calls. I leave `BeltedorGetData`, `HdhAdminPub` and `GetGlyInfo` as they are. I keep the Start/End pairing and the branch logic exactly the same. The main risk is a compile error from a call site that still uses the old name, so I need to search the whole project for `BeltedorGetSub`. That includes files I have not opened yet. A successful build is the real check. Beyond that, a smoke test that loads the news admin page with a non-zero `CallalorAllCs` would cover it.